The SnapScan kiosk payment page is fragile. If the status check fails during polling, or the live-update hub can't connect or join the shop, errors escape. That can break the page or stop payment confirmation. A dropped hub connection also stops delivering paid events after it reconnects. Payment confirmation should keep working through transient network failures.

The page confirms payment two ways. A System.Threading.Timer polls QrPayment.GetSessionStatusAsync every 4 seconds, and a SignalR hub pushes "order.paid" events. The timer callback is an async lambda passed as a plain callback, so it is effectively async void. Any exception from the status call or from ConfirmPaymentAsync goes unobserved and can bring down the process. The hub startup awaits StartAsync and SendAsync("JoinShop") directly, so a hub that is unreachable makes the setup method throw, even though polling alone could finish the job. When the hub reconnects, it also never rejoins the shop group, so webhook pushes silently stop.

I'll wrap the poll body in a try/catch and let the next tick retry. I'm not stopping the timer, because a transient error shouldn't end polling. I'll also wrap hub start and join in a try/catch that swallows the error, since polling is the fallback. And I'll hook Reconnected to resend JoinShop. Tests should check three things. A throwing status call doesn't stop the next poll. A hub that fails to start still allows confirmation through polling. A reconnect triggers JoinShop again.